Asking the policy signer for a certificate's public key gives nothing usable on Mono. The key is meant to be the certificate by itself, wrapped as PKCS#7, but Mono's PKCS#7 export comes back null. The current test accepts that null, so it hides the gap. The signer should return a proper certificates-only PKCS#7 on every host, and the test should require it.

GetPublicKeyFromCertificate wraps the certificate in an X509Certificate2Collection and returns that collection's Pkcs7 export. On Windows this is the certificate alone as a certificates-only SignedData. Mono returns null. The test only checks that the result equals that same export, so on Mono it compares null with null and passes. Whatever consumes the key gets nothing. I'll keep the platform export where it exists. When it returns null, I'll encode the same structure myself: ContentInfo with the signedData OID, then SignedData with version 1, an empty digest-algorithm set, data content type, the certificate in the [0] field, and an empty signer-info set. A small DER writer needs long-form lengths, because a certificate's raw data is usually longer than 127 bytes.

The test should stop comparing against the export. It should decode the result with SignedCms, require that the only certificate's RawData matches the input, and require that SignerInfos is empty. That pins down the content and works the same on both hosts. The null-certificate case must still throw MfaPolicySignerLibException.